The shop scene script has collected small bits of clutter that make it harder to read and that raise compiler warnings. There is a local that is computed and never used in the bird-unlock path. The celebration particle effect is fetched through a redundant component lookup every time it is touched. Some loop variables and locals have short or misleading names, including a parameter-style prefix on a plain local. Please tidy this up so the script reads clearly and matches the naming used elsewhere. The shop must behave exactly as before: unlocks, rarity labels, button highlighting and the celebration effect.

Today the unlock routine looks up the ball type at `idx` in `m_listOfBallTypes` twice. One read stores `ObjName` into `unlockedBirdName`, which nothing ever uses. The other reads `BallRarity` to branch on `Rarity.COMMON` and the other rarities. The celebration routine calls `m_particleCelebrate.GetComponent<ParticleSystem>()` three or four times in a row, to `Clear`, `Play`, and `Emit` 200 particles when `currentShopRarity == 2` or 100 when it is `1`. It also calls `m_particleCelebrate.gameObject.SetActive(true)` directly. Two loops walk `m_listOfBallTypes` with a loop variable called `bet`, which reads like a wager rather than a ball type. The shop-open code names a plain local `p_posTarget`, although the `p_` prefix is the convention for parameters here (`p_score` in the ball script, for example).

None of this is a bug. It is noise that hides intent and triggers an unused-variable warning. I want to drop the dead `unlockedBirdName` line, rename `bet` to `ballType` in both loops and all its `BallRarity` checks, and rename `p_posTarget` to `posTarget` together with its one use in `LeanTween.moveLocal`. The same kind of tidying is going through other scripts too, such as folding single-use temporaries and dropping unused locals, so this file should follow the same spirit.

For the particle calls, the simplest fix is to call `Clear`, `Play` and `Emit` on `m_particleCelebrate` directly. That only compiles if the field is declared as a `ParticleSystem`, and it probably is, given that `.gameObject` is already used on it. I still need to check the declaration before relying on it. I would rather not cache a separate `ParticleSystem` reference in `Start`, which the repeated lookups might suggest. If the field already holds the component, a cache would just duplicate it and add a second thing to keep in sync.

There are a few edge cases to think through. `GetComponent<ParticleSystem>()` returns the first particle system on that GameObject. If the inspector-assigned field pointed at a different system on the same object, calling it directly would change which system plays. That seems unlikely, but I should glance at the prefab. Removing the `ObjName` read does not change failure behaviour for a bad index. The rarity read still indexes `m_listOfBallTypes[idx]` in the same way, so an out-of-range `idx` still throws at the same point. Reading `ObjName` probably has no side effects, but that is worth a quick look at `BallType`. Activation order stays the same: `Clear`, then `SetActive(true)`, then `Play`, then the conditional `Emit`.

Beyond these identifiers, nothing else in the file needs to change. The renames are local to their loops and to the shop-open block. I should still search for any other use of `unlockedBirdName` further down the unlock routine before deleting it, because the compiler will flag it if I miss one. Both rename sites must be changed consistently, since each loop has two rarity comparisons that reference the old name.

For testing, behaviour has to be pinned as unchanged. Unlocking a bird should still pick the correct rarity branch. Opening the box with shop rarity 2 should emit 200 extra particles, rarity 1 should emit 100, and anything else none. The shop screen should still highlight the bought and selected item with `m_selected` and show "RARE" in yellow or "EPIC" in magenta for the matching items. The container should still tween to the same target position with `easeOutCubic` and then call `ShowItem`. A clean compile without the unused-variable warning covers the rest.